The map view model hardcodes several magic numbers: the cap on how many pins are shown, the pause before the active location changes, and the fallback map center and zoom used when there is no current location. Most of these values already have named constants elsewhere, and one of those names is misspelled. They should be defined once and reused, without changing behaviour, so they stay in sync and are easy to tune.

Today `FilteredLocations` orders stores by `DistanceFromViewPort` and takes a literal 25. The selection handler waits `TimeSpan.FromSeconds(0.55)` so the summary banner can finish hiding before `ActiveLocation` is cleared. The no-location viewport is centered on 56.1304 / -106.3468 with `new ZoomLevel(3.36)`. `PresentationConstants.Map` already has `TotalNumberOfPinsToDisplay = 25` and the same fallback coordinates, but the latitude constant is spelled `NoCurrentLocationFallbackLatittude`. That typo is probably one reason nobody used it. I'll rename it to `NoCurrentLocationFallbackLatitude`, reference the existing constants, and add a country-level zoom constant so the 3.36 literal has a name. The rename means I still need to search the project for any other use of the old spelling.

For the delay I'll switch to a millisecond value, `DelayForAnimationsMs`, passed to `Task.Delay`. It has to equal 550 ms, or the banner will empty while it is still on screen. The cancellation token still goes through, so cancelling the selection behaves as before. The three-second banner waits in the other view models should share a single constant in the same way. A useful test would check three things: at most 25 pins when zoomed in past `ZoomLevels.Region`, a fallback viewport with the same center and zoom as before, and `ActiveLocation` not being updated before the animation delay has passed.